A small tilt in one direction is ignored as a dead zone, but the same small tilt in the opposite (negative) direction still turns the creature and nudges the archer's aim. Both directions should ignore small tilt, so that slight hand shake does not cause unwanted movement.

The tilt handling in `aaaa` scales the raw tilt into `_deg` and then applies `Mathf.FloorToInt` to make a dead zone. The comment assumes 0.04 × 20 = 0.8 floors to 0, which is true. But flooring −0.8 gives −1. So a slight negative sideways tilt passes `Mathf.Abs(_deg) > 0` and turns. In the aiming path, the same flooring produces −1, which becomes −0.4 after the 0.4 factor and goes to `YukAs`. Casting to int truncates toward zero, so ±0.8 both become 0, and the behaviour is the same on both sides. I am changing both call sites and rewording the comment. A symmetric clamp such as a threshold check would also work. Truncation, though, keeps the existing integer-step behaviour for larger tilts.

The tests should pin down both halves of the fix. The sideways test should play "tilt -0.04 0" next to the positive case and expect `Ana.m_aaaa` to stay 0. The archer test should play "tilt 0 -0.04" first and still expect the exact 0.4 and 0.3 euler angles afterwards, so any stray −0.4 would show up. The state-12 reset going to 10 instead of 11 also changes alongside this, and the existing expectations around it probably need a look.